Turning off same-screen broadcasting in a group discussion can fail partway. If stopping the local share or notifying a client throws, the whole toggle breaks, and the checkbox stays on while the broadcast may already be half stopped. Users need stopping to always leave the UI showing the broadcast as off, and the failure should be logged instead of escaping.

When IsSameScreenChecked is true, the handler calls CustomFun.StopScreenShare and then walks the main window's MainViewModel.GetClientlst(). It awaits distributedEventBus.PublishAsync of a ReScreenShareEto, carrying that client's IP and client id, for each client, and only at the end sets IsSameScreenChecked to false. Nothing guards this block. Any exception, whether from the native stop, the bus, or the collection, skips the flag reset. The loop awaits inside a foreach over the live client collection. If a client joins or leaves during the await, the enumerator probably throws a collection-modified error. That looks like a likely cause.

I'll enumerate a snapshot by calling ToList() on GetClientlst(), so changes to the client list during the awaits no longer break iteration. That needs using System.Linq. I'll also wrap the stop sequence in a try/catch that sends the exception to Logger.Error and still sets IsSameScreenChecked to false. I'm not adding retries or per-client handling: one failed publish ends notification for the remaining clients, which I accept for now. A test should change the client list mid-loop and also make StopScreenShare throw. In both cases the flag must end up false and the error must be logged.